The wrapper command's Transaction property can report a different transaction from the one the underlying Npgsql command actually uses. This happens when the inner command's transaction is set or cleared some other way. Reading the property should always return the transaction the command will really run under, so callers are not misled.

Right now the wrapper keeps its own _Transaction field. The setter writes both that field and NpgsqlCommand.Transaction, and the getter returns only the field. NpgsqlCommand is an internal readonly field, so other code in the assembly can reach it. Anything that assigns its Transaction directly, or anything Npgsql does to that property itself, leaves the field stale. Then Transaction reports something that is not what executes. Keeping two copies of one piece of state in step is the root problem.

I'd rather not patch every place that might touch the inner command. I'll delete the field and have the getter and setter go straight through to NpgsqlCommand.Transaction, which makes the inner command the single source of truth. The setter still casts to NpgsqlTransaction, so passing a non-Npgsql IDbTransaction still throws, and null still clears it. A test should set the transaction on NpgsqlCommand directly and check that the wrapper's Transaction returns that same instance. It should also check a round trip through the wrapper, including null.